StoreProduct's accessors have single-letter names like B, b, C, g, f, G and H. Callers cannot tell from them which one returns the type, title, description, id, content flag, download id or content URL. That makes billing and download code hard to read and easy to get wrong. The accessors need descriptive names.

Today StoreProduct exposes its fields through methods whose names say nothing. B returns the purchase type, b the title, C the description, g the id, f whether content is non-empty, G the id used for downloads and H the content URL. Lowercase b and uppercase B differ only by case, and so do g and G, which invites mix-ups. I'll rename them to Type, Title, Description, Id, HasContent, DownloadId and ContentUrl. The bodies stay as they are, including DownloadId returning the same id as Id. Keeping that separate name records the intent at call sites such as GetDownloadDirectory. Merging it into Id would lose that.

This is a pure rename, so every caller has to move with it. That includes the subscription and dummy-product helpers, the facade's download queueing and directory lookup, and the observer's non-consumable check. Any other callers probably need the same update, and the compiler will flag them. A test should confirm that each accessor still returns its field and that HasContent is false for null or empty content.